Several conditional expressions in the recipe browser carry explicit casts, such as default(int?) and a spelled-out Func<HitData.DamageTypes, float> cast, only so the compiler can find a common type. This clutter hides intent. It should be removed while behaviour stays exactly the same.

The creature drop card sets Seed with a ternary whose false branch is default(int?), because the true branch is a plain int from creatures.TryGetValue. The gathering card sets ToolDamage with a nested ternary over two lambdas and null, and it casts the first lambda and the trailing null to System.Func<HitData.DamageTypes, float> so the expression has a type. With target-typed conditional expressions (C# 9), the property type, int? for Seed and the Func for ToolDamage, supplies that type. So I can write plain null and bare lambdas. The results are the same: null when the prefab is not in creatures, the chop lambda for Chopping, the pickaxe lambda for Mining, and null otherwise.

This belongs with the same cleanup in the stage-assignment code, which drops its (int?) casts and a Cast<int?>(). The language version needs to allow target typing, and I should check the project settings for that. No new test is needed beyond confirming the build. Existing tests for source cards should still see a null Seed for unplaced creatures and a null ToolDamage for kinds other than Chopping and Mining.